Saving and reloading a game forgets which cog has been placed in a cog receiver, so after a load it comes back empty, or out of step with the cog that shows. The receiver's placed cog, and its base puzzle-item state, should survive a save and load.

Right now CogReceiver's SaveData and LoadData have empty bodies. They never call the base class, so even the shared state that PuzzleItemReceiveInventory keeps is dropped, and CurrentCog is never written. The other puzzle items have the same empty overrides, and they are getting the same fix: call base, then copy whatever fields of their own they have. I'll keep this one consistent with them. I cast baseData to PuzzleItemCogReceiverSaveData and store the cog by name rather than by reference, because a live object can't be serialized. If no cog is placed, I store an empty string.

On load I look up ValidCogs by name. I skip null entries, and an unmatched or empty name leaves CurrentCog null. I won't touch the cog's visibility here, because that is probably restored by its VisibilitySaver's own save. I still need to check that the save-data class really has a CurrentCogName field. A test should save with a cog placed, save again with the receiver empty, and check that both come back the same after load.